In the sales report screen, the category and waiter filters open blank, and blank silently means "all". Users cannot tell that the report covers everything. Once they pick a category or a waiter, there is no way back to "all" short of reopening the screen. Both lists should offer a visible "all" choice (الكل) at the top, selected when the screen opens, and choosing it again should give the unfiltered report. This way the filter state is always visible and can be undone.

Right now the screen's setup binds GetCategoryCoboBox to ADD_Categery.get_Categ_Name() and Get_WiterCoboBox to Witer_CL.Get_Witer_info(), by Name and id, then forces SelectedIndex to -1. A comment records the convention that no selection means everything. Show_But_Click follows it. It turns a negative waiter index into Witer_ID 0 for RPT_sales_Witer. For the category report (case 2), it only prunes rows from RPT_sales_Categery when GetCategoryCoboBox.SelectedIndex is at least 0. So "all" exists only as an empty box. Nothing in these lines lets the user get back to index -1 after choosing an item, which is the complaint.

I'll keep 0 as the "all" value and make it a real list entry. A small helper, load_date, will take the combo, the DataTable and the id column name. It inserts a new row at position 0 with that id set to 0 and Name set to "الكل", binds the table with DisplayMember "Name" and the given ValueMember, and selects index 0. Both filters use it, so the two setups can't drift apart. I prefer this to a separate "clear filter" button. It reuses the 0-means-all convention that RPT_sales_Witer already gets, and it makes the state visible in the box itself.

With this, Show_But_Click no longer needs the index checks. It reads Witer_ID and a new Cat_id straight from SelectedValue. The category pruning runs only when Cat_id is not 0 and compares each row's classification_ID to Cat_id. Some points still need a look. Real category and waiter ids are probably never 0, since they are likely auto-numbered, so the sentinel shouldn't collide. NewRow may fail if the returned tables have non-null columns besides the id and Name. The insert changes the DataTable that get_Categ_Name and Get_Witer_info return, which is fine only if those build a fresh table on each call.

A test should pin down four things. Both combos open on "الكل". Showing the category report with "all" keeps every category's products. Choosing a specific category keeps only that category. Picking "all" again brings every row back. The waiter report should behave the same way, with the first entry passing 0.